The factors-approach enum is being cut down to the design approaches A1M1R1, A1M2R1, A2M1R1, Custom and NationalAnnex. The Dralelia project view model's anchor-factor visibility still refers to approaches that will no longer exist. The anchor factor should be hidden for A1M1R1 and A2M1R1, and shown for the other approaches.

Right now `ShowGammaAnc` returns true unless the current scenario's `Factors.FactorsType` is `DraleliaFactorsApproachType.Undefined` or `DTU`. Both members leave `DraleliaFactorsApproachType`, along with CPT, CWA, EurocodeDest, the Eurocodes2x values and the rest. So the property will not compile. I could delete the check and always show the anchor factor. That would lose the hiding behaviour completely, though. Other code is being moved onto the new members in the same pass: the Trefk visibility now tests A1M1R1, A1M2R1 and A2M1R1, and the XML reader's default becomes NationalAnnex. I'll follow that pattern and hide the factor for A1M1R1 and A2M1R1.

Under that rule, A1M2R1, Custom and NationalAnnex show the anchor factor. The summary comment above the property still says "Undefined or DTU", so it needs a look to match. Files saved with removed names also deserve a check of how the reader copes with them. A test should pin down that `ShowGammaAnc` is false for A1M1R1 and A2M1R1 and true for A1M2R1, Custom and NationalAnnex.